The game's sound identifiers are being moved to a new naming scheme that follows the delivered audio assets, such as per-stage soundtrack names and character-prefixed effect names. The gameplay music controller still asks for sounds by the old names. These include the numbered game music entries and the skate, rain and devil music. So it no longer lines up with the sound catalogue. The controller should pick each stage's soundtrack, the skate track, the ambient background and the angel track under the current names, with behaviour otherwise unchanged.

Right now GameMusicController switches on BackgroundController.backgroundType. It creates GAME_MUSIC_1 for "Campo", GAME_MUSIC_4 for "Parque" and GAME_MUSIC_2 for "Cidade". It creates SKATE_MUSIC when the Skate power-up is in powerUpsList. It also creates RAIN_SOUND for the rain loop and DEVIL_MUSIC for anjinhoMusic. The EnumSounds catalogue is being renamed across the project, and Coin, Clock, CascaoSounds and the buy screens are switching to names like COIN_MAIN_01, CLOCK and CASCAO_JUMP_1. The old names here will stop compiling once the enum drops them.

My plan is a straight one-for-one swap at each call site. The stage cases map to SOUNDTRACK_GAMEPLAY_CAMPO, _PARQUE and _CIDADE, and the skate case maps to SKATESONG. rainSound takes BACKGROUND_GAMEPLAY, and anjinhoMusic takes ANGELSONG. I leave the variable names rainSound and anjinhoMusic alone, the same as the other files keep their field names. I also keep the Play calls, the zero-volume skate preload and the switch structure exactly as they are. This stays a naming change and not a behaviour change. I'm not adding a lookup table, because the switch is already the mapping.

One edge case needs care. DEVIL_MUSIC being fed into a field named for the angel is odd, and ANGELSONG fits the field's purpose, but I should confirm that the intended asset really is the angel track. An unknown backgroundType still leaves gameMusic unset, exactly as before. To check the work, I will compile against the renamed enum and load each of the three stages. I'll confirm the right soundtrack plays for each stage, that the ambient loop starts, and that the skate track plays when the Skate power-up is active.